The general sale (GSAL) test covers adding, finding, changing and deleting an invoice, but it never uses the Detail button that lists receipts against the invoice's bill. That path has no coverage, so a break there would go unnoticed. The test should exercise it.

The test GeneralSaleAddEditDeleteWithJournal drives the sale form from the menu. It adds an invoice for a customer and checks that it is saved with its journal and bill. It finds the invoice again, edits it, and checks that the journal follows with one row of amount 1500, then deletes it. The btnDetail action is never clicked. It probably lists receipts against the current bill, and the form offers it, so it deserves a check in the same flow rather than in a separate test that would rebuild all the setup.

The natural place is after the edit check and before Answer is set to Yes for the delete. At that point the invoice exists with its bill and no receipts have been entered, so the expected outcome is the empty case. I would assert that Messages contains "No receipt against this bill.", and I still need to confirm that is the exact text the form emits. Clicking Detail should not disturb the later delete. I will also update the summary comment to say receipts are asked for.